Battery stages such as the eye-tracking start and stop stages need to send JSON by PUT and await the answer without blocking the frame loop. Today the web helper only sends callback-style requests. Callers want an awaitable PUT that can resume on the thread that called it and can be cancelled. They also want a response type that reports the status, the error and a UnityWebRequest-style result.

Right now WebRequestResponseWithHandler carries StatusCode, Text, Data and Error itself, and PostRequest runs Send synchronously and then invokes a callback. An async caller has nothing to await, and a blocking Send on the frame loop would stall rendering. I want a base WebRequestResponse that holds StatusCode and Error and derives a UnityWebRequest.Result from them: a status of 0 means a connection error, a non-null Error means a protocol error, and anything else is success. WebRequestResponseWithHandler then inherits from it and drops its own copies of those two properties. HasError and the existing callers keep working.

For the PUT I run Send(HttpMethod.Put, …, "application/json") inside Task.Run, which keeps the blocking I/O off the caller. I pass toMainThread to ConfigureAwait so the continuation returns to the captured context only when the caller asks for that. The token only stops the Task.Run from starting. A request already in flight still finishes, so after the await I call ThrowIfCancellationRequested so that a late cancel still throws. Tests should cover each Result mapping and check that a token cancelled mid-flight raises OperationCanceledException. Other callers that read StatusCode or Error through the subclass probably need only a quick check.